The bullet-cam button flips its on/off picture, but the choice has no effect on gameplay and is lost on reload. Clicking it should save the setting across scene loads. The next rocket fired should follow the setting, so the bullet camera shows its explosion only when the setting is on.

Today SetBulletCamPic reads the saved "bulletCamOn" preference to pick a sprite, and Clicked only flips its local bulletCamOn field and the sprite. Nothing writes the preference. Nothing passes the value to FireWeapon.bulletCamOn, the static each rocket reads at launch to decide whether the bullet camera shows its explosion. So the button is purely cosmetic. I will have Clicked save the shown state with PlayerPrefs.SetInt as 1 or 0 and also assign it to FireWeapon.bulletCamOn. That way a rocket fired in the same scene follows the setting straight away.

I write the static directly rather than relying only on the preference. A reload would pick the preference up, but the current scene would not. FireWeapon's Awake also needs to load the static from the preference, treating only a saved 1 as on, so the choice survives a scene load. A stray value such as 2 or a missing key then means off. The test should cover a saved 2, a saved 1, clicks in both directions, and a following load with no click. In each case it should check the sprite and whether the bullet camera is active after a shot explodes, and after a click the stored int.